Several merge-game methods and locals have parameter names that misdescribe their values. HighlightSameItem takes an "index" that is really a ShowID level. MergeEntity's "showId" is really a step added to the level. These should be renamed so callers and readers aren't misled, with no change in behaviour.

HighlightSameItem(int index, bool ishigh) compares m_Items[i].Info.ShowID against "index". So the argument is a ShowID, not a position in m_Items. The early-return comment repeats the wrong word. A reader could easily pass a slot index and get silent mismatches. Renaming the parameter to showId, and updating the comment, makes the contract match the comparison. The guard that ignores a call when ishigh equals m_IsHighlighting stays as it is. Callers pass it positionally, so no call site changes, though named-argument uses would need a look.

Along the same lines, MergeEntity's "showId" is a delta added to m_info.ShowID, so levelStep fits. In the swap code, tmpIndex holds a ShowID and becomes tmpShowId. pos1 becomes localPos. Everything here is a rename only, so existing behaviour tests should pass unchanged. That includes highlight toggling and the swap where the dragged slot may end up with level 0.